Players have no way to open the missions list from the missions icon. Tapping the icon should bring up the missions popup with the current mission page showing. That page should display the mission number, each task's description, and either a skip button or a done checkmark depending on whether the task is finished. A task completed through play, such as clicking 100 times in 2 minutes, should show as done the next time the list is opened. The icon should do nothing while another popup, tutorial or panel is already on screen, the same as the other main menu buttons.

The code can already close the missions popup, since `missionsPopup.SetActive(false)` is called just above `FarmClick`. Nothing in the code I'm working in turns it on from the icon, though. The mission UI pieces exist: `missionsPopup`, the `missionsmission` page, and a shared routine `commonMissions` that probably fills in the mission label, the task labels, and the skip and done indicators. The icon's click handler needs a method to call that opens the popup.

I'm modelling the new handler on `FarmClick` and the other icon handlers next to it. Each of them guards on a long chain of `!x.activeSelf` checks: Reputation, Territory, Operations, store, the FBI popups, every tutorial, the lucky spin popups, the no-ad popups, leaderboard and others. That guard keeps a second overlay from stacking on top of one that is already open. I'll copy the same condition word for word. Pulling it into a shared helper would be cleaner, but it would touch every existing handler and widen the change. Keeping the same list also means the missions icon is blocked in exactly the cases the other icons are. The farm check stays in the list, and so does `leaderboard`. The list does not include `missionsPopup` itself. Reopening while the popup is already open just re-shows it and refreshes the contents, which does no harm.

Inside the guard I'll activate `missionsPopup`, then `missionsmission`, then call `commonMissions`. The refresh has to run on every open and not only once. A task finished by tapping should change from showing the skip button to showing the checkmark, and that only happens if `commonMissions` reads the current progress each time. I still need to confirm that `commonMissions` reads the progress prefs itself and doesn't depend on state set up by some other entry point. The Unity button also needs wiring to the new method in the scene.

The test should run a fresh game and invoke `missionsClick`. It should check that `missionsmission` is shown, that the label reads "mission 1", that task 0 reads "Click 100 times in 2 minutes", and that `missionSkipBtn[0]` is visible. After 101 quick taps, a second open should show `missionCorrect[0]` and hide the skip button. That proves progress carries into a later open. A guard check is worth adding too: with something like the store open, the popup should stay hidden.